The league tab is meant to place its promotion and relegation headers by the actual size of the player's group. Nothing currently checks this for a group much smaller than the configured group size of the level. If the headers were placed by the configured size instead, a small group could show the relegation header in the wrong place or not at all, and nobody would notice. I want a regression test that covers the small-group case.

According to the League table, level 2 promotes and relegates 0.2 of a group and configures groups of 30. A real group can hold far fewer players, so the header positions have to come from the group's own count. With five players, 0.2 of the group is one player. That means the up header should follow the first item and the down header should come right before the fifth. If the code used the configured 30 instead, the down header would sit somewhere else. The test needs to pin down the exact order of the children under LeaguePlayerContent, not just check that the headers exist. I plan to use this code change only to add the test. It will also show whether VC_League already handles this correctly.

To build the group, I create four OtherPlayer instances and put them and the session player on level 2. Then I open the main view and poll in steps of 0.1 frames until leagueGroupDataList has five entries, with a cap of 100 tries so a failure doesn't hang. After that I click RankingButton and wait VC_League.delayTime plus a margin. The finally block puts the session player back on level 1 and disposes the others, so later tests are not affected. On Mondays (UTC) the tab shows a level above the first with no table, because of LeagueStoped, so the test returns early on that day.